Rebuilding the heart bar in the HUD can hang the game. When the player's current life is below their maximum, the refill never finishes and the game freezes. The bar should show one heart per remaining life and return normally whatever the life total.

After RemoveHeartBar, the code instantiates PrefabPowerUpLife and calls AddHeart for as long as CharacterManager.Instance.MaxLife exceeds HeartsCollection.Count. The existing comment already notes that AddHeart caps the collection at Life and destroys any extras. So whenever Life is below MaxLife, the count stops at Life, the condition stays true, and the loop spins forever, instantiating a prefab on every pass.

I plan to loop against Life instead of MaxLife, which is the same cap AddHeart enforces, so each pass adds a heart that stays and the loop ends once the count reaches Life. I could change AddHeart to allow up to MaxLife instead, but the bar is probably meant to show remaining hearts, so I'd rather not change its behaviour. A test should rebuild the bar with Life below MaxLife and check that it finishes with exactly Life hearts.